The public enum names in the streaming settings are too generic and clash. `RtspServerSettings` has a nested type named `RoutingScheme` that shares its name with the `RoutingScheme` property. Values like `Multicast` and `SRT` are bare words that easily collide with other identifiers. The RTSP routing scheme and the streaming server type should get distinct, prefixed names: `RtspRoutingScheme.Rtsp_Multicast` and `StreamingServerType.Stream_SRT`. Every place that checks these values must keep behaving exactly as it does today.

Several places compare against these enums. The RTSP settings code appends the multicast address and TTL only when `settings.RoutingScheme` equals the multicast value. Three streaming-server paths map only the SRT server type to `Capability.StreamingServer_SRT` and leave everything else `Unsupported`. The SetSettings path sends the `/DA:` destination address only for SRT. The trouble is the names. The nested enum `RoutingScheme` has the same name as the property, so `settings.RoutingScheme == RtspServerSettings.RoutingScheme.Multicast` reads ambiguously. Unprefixed members like `SRT` and `Multicast` probably collide wherever enum members end up in a shared scope.

I am renaming the type to `RtspRoutingScheme` and prefixing the members, so multicast becomes `Rtsp_Multicast` and SRT becomes `Stream_SRT`. A type alias or qualifying every use would leave the clash in the enum declarations themselves. The comparisons stay one-to-one, so no logic changes: unicast still skips the multicast parameters, and non-SRT types still stay `Unsupported` and are never sent. Every reference has to move together, including the separate SetSettings wrapper that checks `Stream_SRT` before querying `appliance.capabilities`. Other callers and any serialization of these enum names probably still need a look. Tests should pin down three things: multicast emits `/MC:` while unicast does not, SRT reaches the capability check while other types return `Unsupported`, and `/DA:` appears only for SRT.